The animation-switching code in this sheet's SetAnimation override is cluttered. It copies the incoming name into a redundant local before every comparison, and it assigns the stored name through an odd scoped block with a throwaway temporary. This makes a simple dispatch harder to read and maintain. Several sibling classes have the same leftover pattern. I want the method simplified so the intent is obvious, with exactly the same behaviour for every animation name.

SetAnimation returns early when current_anim_name already equals anim. Otherwise it copies anim into a local, animName, and compares that copy against "still", "jump", "teleport" and "climb". Each match selects the matching animation, sets looping to true and sets frame_lapse to 1. After that it resets anim_index to 0 and stores the name through a braced block that declares a temporary, value. The temporary is cast straight through if it is already a string and coerced otherwise. The alias and the block add nothing: anim is a parameter that is never reassigned, so comparing it directly is equivalent. The temporary exists only to avoid evaluating anim twice, and evaluating a local twice is harmless.

I keep RuntimeServices.EqualityOperator rather than switching to a C# switch or ==, because anim is typed object. Plain == would compare references, and I don't want to reason about how Boo's equality treats non-string inputs. The name assignment becomes a single conditional with the same string-check-then-Coerce logic. An unmatched name still leaves current_anim unchanged while anim_index resets and the name is stored. The same cleanup goes into the base class's SetAnimation and AnimationEndReached, the prisoner sheet, StatsManager and FXManager, so they stay consistent. A test should check three things: repeating the current name keeps anim_index, each known name selects its animation with looping and frame_lapse set, and an unknown name updates current_anim_name without changing current_anim.